The formatting helpers in Module1 (format_feed and the item-rendering routine nearby) carry casts that do nothing. Examples are a byte pointer cast to byte* again, and a Math.Min result that is already uint cast to uint. These add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with exactly the same behaviour.

In format_feed, self is already declared as byte*, so writing *(byte*)(self + 72) both to test and to clear the flag casts a byte* to byte*. The same holds in the item routine, where item + 68 is dereferenced as a byte when wide is false. Item is probably a byte* as well, because the other reads cast it to int* or char* explicitly and use offsets like item + 60. That is worth confirming before I drop the cast. In the non-two-stepped branch, both arguments to Math.Min are cast to uint, so the uint overload is picked and returns uint. The outer (uint) is therefore redundant.

None of this changes semantics. The pointer types are identical and the Min overload stays uint. So I'm simply deleting the redundant casts rather than restructuring anything. The inner casts have to stay: (uint) on truncate minus the prefix adjustment keeps the unsigned wraparound when truncate is -1, so that a missing limit becomes the text length. The (char) widening of the byte fill also stays. Existing tests for narrow and wide fill, truncation, and the prefix space should pass unchanged. A regression test could pin that a truncate of -1 still yields the full text.